When a panel's show or hide animation is still running and another show/hide call sets a new callback, the running animation invokes whatever callback is current when it finishes. That callback may be the wrong one, may run twice, or may be null and throw. Each animation should invoke the callback that was set when it started.

In the level-up panel, both the show and hide sequences null-check `animationCallback` when the sequence is built, then append a lambda that reads `animationCallback` again when the tween reaches that point. It is probably a field, so the lambda captures the member and not its value. If a later call reassigns it before the 0.25 s slide ends, the earlier sequence runs the newer callback. The newer one then runs twice, and the original never runs. If it is set to null in between, the lambda throws despite the earlier check. Switching to `animationCallback?.Invoke()` inside the lambda would stop the null crash but would still call the wrong delegate.

So I copy the delegate into a local (`showCallback` / `hideCallback`) before the null check and have the lambda invoke that local. The order stays the same: the callback still runs before `StopAnimate` and, on hide, before the groups are deactivated. The same pattern appears in the coins, localization, leaderboard, loader and other UI panels, so each one gets the same fix. A test should start Show with callback A, then before it finishes start Hide with B, and check that each runs exactly once at the end of its own sequence. It should also null the field mid-tween and check that nothing throws.